String property values lose whitespace when saved and reloaded. A value of only spaces, or one with "\r\n" line breaks, comes back changed after a container round-trips through its XML file. Stored strings should reload exactly as written, because users depend on these exact values.

The serializer writes its XML with an XmlWriter set to Indent and not to close the output, and reads it back with XDocument.Load(stream) using default options. Under those defaults, whitespace-only text nodes are probably discarded on load, so a value of four spaces comes back changed. Carriage returns in text are normalized by the XML parser, so "\r\n" likely comes back as "\n" unless the writer escapes it. I need both sides fixed. On write, NewLineHandling.Entitize turns "\r" into a character reference that survives parsing. On load, LoadOptions.PreserveWhitespace keeps whitespace-only text.

Turning indentation off would be the other option, but I'd rather keep the file readable. The risk is that PreserveWhitespace also keeps the indentation between elements. Read should work over elements and values, not raw child nodes, so I'll check that the extra text nodes don't upset it. A test should save a string of only spaces and a multi-line string with "\r\n", then reload both and require the values to be exactly equal.